The play tests only check time-loss revival for a fight entered through the adventure stages. A fight started from the change-cards screen ("换卡") is not covered. That fight should also offer revival at a rising crystal price. If the player leaves the diamond shop without buying and continues the adventure, the game should land on the stage pickers, and backing out should reach chapter selection. The test should pin this down so it does not regress.

The existing test, AFightLostOnTimeIsRevivedForCrystalsAtARisingPrice, sets up cards, then enters through "开始冒险" and "进入关卡" twice. It loses on time, revives, and loses again. When the shop appears it buys, returns and revives, then checks that "挑战失败" is gone. The rising-price revival is already covered there, but only for a stage fight. Entering through "换卡" is a different path, and what happens after the player refuses to pay is not checked at all. That refusal is the more likely place for the flow to go wrong.

I'll rework this test instead of adding a near-copy, because the setup and the first two losses are the same. I'll rename it to say where the fight comes from and where it ends. Up to the "钻石商店" screen the steps stay as they are, except that the fight is entered through "换卡" instead of "开始冒险" and "进入关卡". After that, instead of buying, the player backs out twice and taps "继续冒险". The test should then find "关卡： 1-10" and "x60" on the pickers, and tapping "返回" should show "选择章节". The stage-fight buy-and-revive case is no longer covered here, so I should check whether another test still covers it.